Event messages parsed from a buffer at a nonzero offset sometimes lose their body. The size check treats the absolute buffer index as bytes consumed. Calibration-date messages are also not decoded at all. Both should parse like ordinary date messages, wherever the message starts.

In the event branch, the body is read only when hdr.size is greater than index. But index is an absolute position in buffer, starting at offset, not a count of bytes consumed. When the message starts at offset zero the two agree. Once it sits later in a larger buffer, index can already exceed hdr.size after just the header. The body is then skipped, measEvt keeps stale contents, and the parse is short. Comparing hdr.size against index - offset measures bytes read so far, and I update the comment to say that. The alternative is a separate consumed counter, but that duplicates state that offset already gives. A test should parse the same event at offset zero and at a large offset and get identical measEvt and byte counts.

Separately, the message-id switch has a msg_Date case that fills dateRsp or dateCmd depending on isRsp, but msg_CalDate has no case of its own. My plan is to give msg_CalDate its own case that reads into the same dateRsp and dateCmd objects. It carries the same date payload, so I reuse them rather than introduce new holders, though I should confirm the layouts really match. A test should decode a msg_CalDate response and a command and check the returned length.